The slot display code still refers to the casino rule enums through the old ZENROTOR namespace. Those definitions now live under MJM.Casino, so anything still pointing at ZENROTOR.Casino.SlotRule breaks the build. The joker-type lookup for each slot rule has to compile against the MJM definitions, and its behaviour per rule must not change.

GetJokerTypeForRule takes a ZENROTOR.Casino.SlotRule and switches on it. TimeToSpinWild maps to JokerType.WILD. TimeToSpinExtreme, TimeToSpinDouble and TimeToSpinRush map to JokerType.DOUBLE. Any other value falls through to WILD. The slot rule enums are moving to MJM.Casino, and SlotConfig.Rule and the display code are being retyped to MJM.Casino.SlotRule. Callers that pass slotConfig.Rule into this helper would no longer type-check against the old signature, so the parameter type and every case label need to use the MJM namespace.

I am fully qualifying the names instead of adding a using directive. A bare Casino here could be read as the new Casino namespace, for example Casino.TTSW, and the sibling files already qualify explicitly. The member names stay the same: TimeToSpinWild, Double, Rush and Extreme. That means the mapping itself does not change, including the WILD fallback for unlisted values.

A test should check each of the four rules against its expected JokerType. Other code that still references ZENROTOR also needs to be checked.